The two busy flags on the multiblend recipe edit view model keep their values in fields with cryptic names (ashg, ashh). These names say nothing about what they hold, so the property logic is hard to read and review. Give the fields descriptive names. Behaviour and notifications must stay exactly as they are.

Right now IsResultProcessingInProgress and IsEvaluationOptimizationInProgress keep their values in private fields named ashg and ashh. Each setter returns early when the value has not changed. Otherwise it stores the new value and raises change notifications: first for IsProcessingNotInProgress, then for the property itself. The doc comments stress that the derived flag must be raised together with each one, because CanClose and the UI read it. The odd field names make it easy to mix up which flag is which when reading or changing this code. I will rename them to _isResultProcessingInProgress and _isEvaluationOptimizationInProgress, matching the usual underscore-prefixed backing-field style.

The change is purely a rename inside the getters and setters. I will keep the equality guard, the assignment and the notification order exactly as they are. Since the fields are private, no outside callers break. I should still search the class, including any other partial parts, for leftover uses of ashg or ashh, and probably for similar names elsewhere in the class. Existing tests should still pass. A test could check that setting either flag raises notifications for both itself and IsProcessingNotInProgress, and that setting the same value again raises nothing.